When the package path box holds a network path such as "\\host\\share \pkg.zip", the Collect path cleanup folds the leading double backslash into one. The result is no longer a valid network location. The leading "\\" of a network path should stay while the rest is still tidied.

CleanupPath merges doubled backslashes and drops spaces that sit before a backslash, so "C:\\logs \out.zip" becomes "C:\logs\out.zip". It treats every "\\" alike, including the one at the start of a network path. That start is part of how the path is read, so merging it turns the share into a rooted local path. I plan to check once, up front, whether the string starts with "\\", let the usual collapsing run, and then put the second backslash back. That is less work than teaching the collapse loop about positions, and it leaves local paths unchanged. A path that starts with three backslashes probably still ends up with two, which seems fine.

The window test already types a path whose folder does not exist. Next to it I'll add "\\host\\share \pkg.zip", press Collect, and check that the text box reads "\\host\share\pkg.zip". That test pins both behaviours: the inner double backslash and the trailing space are tidied, and the leading pair is kept.